In the soldier hit handlers, the object spawned from `raggedSoldier` when a soldier is shot is held in a variable called `bald`. That name says nothing about what the object is, which makes these handlers harder to read. The variable should have a clear name instead.

In this handler, `OnHit` calls the base method and destroys the `BoxCollider`. It then instantiates `raggedSoldier` at the soldier's position and rotation and keeps the result in a local named `bald`. It passes that local to `Hit_Soldier5LvL2.CopyTransformsRecurse` so the spawned body takes the pose of the original. Finally it schedules destruction after one second and deactivates the object. Why it was called `bald` is unclear. The spawned object is a ragdoll, so `ragdoll` says what it is. Nothing about behaviour changes.

The same local, and an unused field with the same name, appears in the other soldier hit classes. I'm renaming those at the same time so the pattern reads the same everywhere. The field is probably never read, so renaming it should be harmless, but I'll check for anything that refers to it. A test needs nothing new here, because this is a pure rename. It only needs to keep showing that one hit spawns one ragdoll with the copied pose.